A few redundant casts are left in the polygon-building code: a cast when the first coordinate is copied to close the ring, and a nullable cast in the fallback arm of the geometry switch. They add noise and likely draw analyzer warnings. Remove them without changing behavior.

In the ring-closing step, the first coordinate is copied and appended when its distance to the last one exceeds 1e-9. That copy goes through an explicit (Coordinate) cast. The result is appended to a list of coordinates, and I expect the cast is redundant here, as with the same kind of casts elsewhere (the int cast on sf, the BitmapSource? cast on DecodeazaNativ). Before removing it I still need to confirm that Copy's return type is Coordinate or can be converted to it implicitly. Otherwise the code would no longer compile. The switch that picks a polygon ends with a discard arm cast to (Polygon?)null. The other arms already give Polygon, so the switch gets its type from them and a bare null will do.

Nothing in the logic changes. The count checks before and after closing the ring stay the same. So do the 1e-9 tolerance, the choice of the largest part of a MultiPolygon, and the catch that returns null. The thing to verify is that the method compiles, still returns null for degenerate input, and still closes an open three-vertex polyline into a triangle. The tests that already cover that path should be enough.